The user settings dialog lets an administrator set a user's name, privilege and template, but not a password. So when login is required, the only way to give a user a password is to set it outside the program's interface, in code or in the stored data. We want a password field on the user page, with the characters hidden as they are typed. What is entered there should be saved with the user and checked at login. Separately, adding a blank user, removing it and then pressing OK in the same dialog must still save everything else correctly.

The user page builds a two-column TableLayoutPanel with three 30-pixel rows: Name with a TextBox, Privilege with a ComboBox and Template with a ComboBox. The table is 90 pixels tall. The load path fills the name, selects the privilege and template GUIDs, and sets the label texts from MyCult. OnReadCtrlData writes the privilege back, except for the administrator, and then writes the template. Nothing on the page reads or writes Rec.p_Container.p_Password, even though the login check already uses that property. That is why the existing login test has to assign the administrator's password directly and call UpdateRec.

The simplest fix follows the existing pattern: add a fourth row with a MyLabel and a TextBox. I put them in the same foreach loops that set Dock and TextPosition, so they are laid out like the other rows. RowCount goes to 4, a fourth 30F absolute row style is added, and the table height becomes 120 so the new row is not clipped. Setting UseSystemPasswordChar on the TextBox masks the input without any custom drawing. I considered a separate "set password" button or dialog, but a plain field that is loaded and read along with the other fields fits how this page already works. It also needs no extra state.

The label text comes from MyCult.GetStr(StrID.Password). I still need to check that this string ID and its translations exist, and add them if they don't. On load, the TextBox gets Rec.p_Container.p_Password. On read, the value is written back unconditionally. Because load and read round-trip the same value, an untouched user keeps its password, and clearing the field clears the password. Unlike the privilege, the password is not skipped for the administrator, so the admin can set their own. I should still confirm that p_Container is never null for a newly created record, because both paths dereference it.

There is also a problem in the dialog, not this control. When a tree item is removed, the code sets p_TreeCtrl.p_TreeView.SelectedNode to the parent and then removes the node. Selecting a node probably triggers a read of the user control that is still active, which is the one being deleted. If that user's name is blank, the read may fail validation or leave the dialog in a state where OK does not save. The fix is to switch the layout to the parent through p_LayoutHandler.OnChangeLayout, using the parent node's Tag as the MyLayout and skipping the read, before removing the node. I'll need to check that the boolean arguments mean what I expect.

Edge cases: an empty password should presumably mean "no password", and that depends on how the login check treats an empty string, which I'll need to look at. A newly added user must get whatever is typed, not a stale value from the previously shown user. Since load sets the field from each record, that should hold.

The test should go through the dialog rather than the data layer. It opens the program-users action and adds a user named "Tom" with password "secret". It then adds a second user, blanks its name, removes it and presses OK. After that it reloads the user list with a full refresh, finds Tom, turns login on, and asserts that a wrong password is refused and "secret" is accepted. This covers the new field's save path, the masking setup being harmless, and the remove-then-OK flow.